In PvP, both the user and the opponent should be built as the same slot-machine player the dungeon user gets, with their creatures made from the deck cards. Today PvP uses a separate player type, so creature setup is split across two classes.

Today the factory in this file returns a SlotMachinePlayer for kSlotMachine and a PvPSlotMachinePlayer for kPvPUser and kPvPEnemy. SlotMachinePlayer.makeCreature only handles the dungeon case, adding the character. PvPSlotMachinePlayer inherits from SlotMachinePlayer and builds the deck-card creatures itself. I'll let all three types fall through to one `return new SlotMachinePlayer(info, type)` and move PvP creature building into makeCreature. The dungeon branch returns early after adding its character. The PvP branch walks info.creatureInfos: it sets kMonsterPvP or kMonsterPvPEnemy by side, numbers positions from 1 in deck order, and takes dataId from the monster card. It then puts the user on batch set 2 and the opponent on batch set 1, sorts by Z and adds layer sorting.

I'm not keeping the subclass. The factory only ever needs the one class. PvPSlotMachinePlayer no longer derives from SlotMachinePlayer and has to create its own SlotMachineNormal. The old comment says the opponent has no slot machine, so SlotMachinePlayer's handling of a missing slotmachineInfo still needs a look. The PvP start test can't assert PvPSlotMachinePlayer any more. It should still check that the enemy is named, has creatures, and that both sides hit each other.